There is no way to review one month's invoices of a given book together with their cancellations. A month check needs every invoice issued that month, and whether each was cancelled, in one result, so that cancelled and uncancelled invoices can be compared.

Today the DAO builds its invoice queries from a date range and a direction, as GetComprobantesTable does. Nothing pairs a book's invoices with the table that records their cancellations. I will add a private builder in CLS_ComprobanteDAO that takes a string array in a fixed order: book table, cancellations table, year, month. Its SQL selects the book's rows left-joined to the cancellations on UUID and filters on YEAR and MONTH of FECHA_EMISION. The left join keeps invoices that have no cancellation, and their C columns come back null. An inner join would drop exactly the rows the check needs.

Year and month pass through CInt into DECLAREd variables. A non-numeric value throws before any SQL is built. The two table names are bracketed but otherwise taken as given. H.* plus C.* returns UUID twice, so the caller reading the result probably needs a look at how duplicate column names land in the DataTable. Filtering with YEAR() and MONTH() is simpler than computing month boundaries, but it likely can't use an index on FECHA_EMISION. A test should cover a month holding both cancelled and uncancelled invoices, plus invoices on the first and last day, and confirm that rows from adjacent months are excluded.